The `ComponentType` enum has drifted into several inconsistent names for the same thing. The onshore terminal is `Terminal` in some places and `TerminalFacility` in others, and the topsides is `Topside` in one file and `Topsides` in another. Offshore and onshore naming styles are mixed too. Because several places turn these enum names into strings with `ToString()` to select rows or name spreadsheet columns, a mismatch means silent lookup failures. I want one consistent, uppercase code-style name per component type, used the same way everywhere in the domain, presentation and shared layers.

This factory file reads component types all over the place. It finds the longest pipeline that connects a production facility and a terminal, with the link counted in either direction. It decides whether power has to come from the grid by asking each production facility or terminal in turn and breaking out when one answers. It counts distribution-only production facilities and regas units. It sums construction manhours for production facilities, terminals, onshore regas and wellpad groups. It ORs together the `RailExport` flag across terminals. Every one of these checks compares `qfdc.ComponentType` against an enum member. Those members are named inconsistently: this file uses `Terminal` and `ProductionFacility`, while the factory switch elsewhere uses `TerminalFacility` for the same concept.

The real trouble is that the enum names are not just identifiers. `InfrastructureDecommAdapter` builds `ComponentTypeName` from `ComponentType.Infrastructure.ToString()` and uses it to pick the Infrastructure rows in the onshore decommissioning defaults. The shared layer builds its column list the same way, with entry j naming column j+1. So the spelling of each member decides which data is matched. The codes probably need to line up with the short uppercase keys the defaults data uses, such as `ONSHOREINFRA`, `ONSHOREPRODFAC` and `ONSHORETERMFAC`.

I prefer renaming the enum members themselves over keeping the friendly names and adding a separate name-to-code mapping. With a mapping, every existing `ToString()` call site would have to be found and routed through it, and the next one written would likely forget. Once the member name is the code, `ToString()` is correct by construction. It also collapses the duplicate concepts: `Terminal` and `TerminalFacility` both become `ONSHORETERMFAC`, and `WellpadGroup` becomes `ONSHOREWELL`. In this file that means swapping each comparison to the new member with no change in logic. `Pipeline` becomes `PIPELINE` in the facility-to-terminal search and in the neighbour walks over `InboundLinks` and `OutboundLinks`, which stay directional as before. `LngRegasOnshore` becomes `LNGREGASONSHORE`, and `Infrastructure` becomes `ONSHOREINFRA` in the decommissioning key.

The edge cases are about strings, not control flow. The decommissioning key changes from "Infrastructure" to "ONSHOREINFRA". If the defaults table is still keyed by the old text, the adapter will find no rows, so that data needs a look. The same goes for any place that persists enum names, such as project files or serialized settings. Stored old names would no longer parse, and that needs checking before I rely on the rename. The grid-power loop's early `break` and the either-direction pipeline rule must keep behaving exactly as now.

Beyond this file, the component factory switch, the shared spreadsheet column lists and the presentation path resolver all reference the old members, so they change alongside. Members that are not being renamed in this pass, like `Plem` and `PowerCableOnshore`, can stay as they are. The compiler will flag every remaining old reference, which makes the sweep mechanical. String literals that spell out old names will not be flagged, so I should search for those separately.

A test should pin down that `ComponentType.ONSHOREINFRA.ToString()` matches the key present in the onshore decommissioning defaults and actually returns rows. It should also check that the offshore and onshore column lists come out in the expected order under the new names. On the behaviour side, I want coverage that the longest qualifying pipeline is picked whether it runs from facility to terminal or the reverse. I also want tests that manhour sums are 0 with no matching components, that the regas count is right, and that rail export is true if any single terminal sets it.